Finishing the last level of a world for the first time unlocks the next world, but no analytics event says that the world was completed. Taps on the level-finished screen's next, restart and home buttons are also dropped: the callback does nothing, so game-specific screen setups cannot react to them or report them. We need a world-completed event, sent only once per world, and a hook a subclass can use to act on those exits.

In levelFinished I keep how many levels were completed before the call, record the result through world.levelCompleted, and then unlock the next world. The next world unlocks only when it exists, is still locked, and the world has just crossed numberOfLevels: wasCompleted was below it and levelsCompleted is now at or above it. That crossing is the exact moment of first completion, so I pull it out into its own worldCompleted flag. I report AE_WorldCompleted with the world number when it is true, and the unlock condition reuses the flag. I don't tie the report to the unlock. A world can be completed while the next world is already unlocked or is missing, as the last world is, and it should still be reported. Replays of a completed world never cross the bound again, so they don't report twice.

The finished screen currently gets an empty lambda for (nextClicked, restart). I replace it with a protected virtual finishedExit(bool next, bool restart) that does nothing by default. The Drasator init part can then override it to report the next tap or to remember a restart for RETRY attempts. A test should set a world to one level, finish it, and check that "World_1_Completed" is sent and that the next tap is reported. Checking that a replay does not send the event again is probably worth adding.